The number of car models is treated as if it were one of the car models, so code that sizes per-model tables has to cast it. It should be a plain integer count, kept apart from the models that can actually be chosen, so sizing needs no cast.

Right now the war wagon texture table, m_warwagon_textures, is allocated with a length of (int)NUM_CAR_MODELS. The cast suggests the count probably sits among the model values themselves, as a trailing sentinel. That lets the count leak in as if it were a selectable model, and every place that wants the number has to convert it. Once NUM_CAR_MODELS is a real integer count, the allocation can use it directly. The loop that fills the table runs to m_warwagon_textures.Length, so it stays right without further edits.

The comment above the allocation still holds: get_warwagon_textures indexes by the model's integer value and needs every model to fall in 0..NUM_CAR_MODELS-1. That means the count has to equal the number of real models exactly. I still need to check other uses of NUM_CAR_MODELS across the project, such as loops, comparisons against model values, range checks and any switch that handled the sentinel, because they may have relied on it being a model value. A test should confirm that the table length matches the model count and that every model's integer value is a valid index.